The Abnahmestellen list in Verwaltung is filled by calling the data class directly. The call passes two flags whose names (d5cY2LQavvY, jZsY2SEpTfh) say nothing. Loading should go through the Verwaltung data access, with the filters for contract penalty acknowledgement and blocked delivery points passed under readable names, so the list stays maintainable.

Today the grid dgv_AS_Auflistung is filled from LANNENO.DataClasses.Abnahmestellen.clsAbnahmestelle.GetDataTable. It gets currentFirmaId, the form's Name, the grid control's Name and two arguments named d5cY2LQavvY and jZsY2SEpTfh, and the resulting DataTable is assigned straight to the RadGridView's DataSource. The two unclear names hide what they filter. The form also reaches past Verwaltung's own layer into the LANNENO data class. I want the load to go through Verwaltung.clsConvertor via a LoadListe method, and I want those flags renamed to vertragsstrafeVerstanden and gesperrteAbnahmestellen.

The rename is not local to this line. The fields or locals holding those flags have to be renamed everywhere they are set, probably in filter checkboxes on this form. LoadListe must keep the same parameter order and the same result as GetDataTable, including the column layout the grid expects. A test should load with each flag combination and check that the rows and columns match the old call.